The methods that copy the account data-class join tables (Z_4SYNCABLEDATACLASSES, Z_4SUPPORTEDDATACLASSES, Z_2PROVISIONEDDATACLASSES, Z_2ENABLEDDATACLASSES, Z_1OWNINGACCOUNTTYPES) label their SQL variants "system" and "cloud". The variants actually differ by iOS schema generation: one uses the Z_7 columns for iOS 9 and later, the other the Z_6 columns for older releases. The labels mislead anyone reading or extending this code. Please rename the query variables so the names state which iOS versions each query targets. Behaviour must not change.

Four of these transfer methods each declare four strings: a SELECT and an INSERT using the Z_7…DATACLASSES column, and a SELECT and an INSERT using the Z_6…DATACLASSES column. The method clears the target table. It then compares sIOSVersion against MIN_IOS9_VERSION + ".0" to choose the source query, and compares tIOSVersion the same way to choose the insert. Source and target choose independently, so a backup from iOS 9 or later can be read with the Z_7 query and written with the Z_6 insert. The only thing that decides which string is used is the iOS version check. Nothing about "system" versus "cloud" data plays any part.

So the names selectSQLSystem, selectSQLcloud, insertSQLsystem and insertSQLcloud describe something the code never branches on. A reader could easily assume there are two kinds of records, or two databases. The real split is that the Core Data entity numbering moved the data-class column from Z_6 to Z_7 at iOS 9. I want names that carry that fact: an iOS 9 variant and an iOS 6–8 variant. The "6_8" part records the older range these queries are meant for. Strictly, the else branch catches anything below MIN_IOS9_VERSION. If an even older schema ever needs handling, the name will be a prompt to look again.

I could go further. These four methods are nearly identical and could collapse into one helper that takes the table name and column stems. I'm deliberately not doing that here. A pure rename is easy to review and cannot alter the generated SQL. A refactor that builds the strings would deserve its own change and its own tests. The unused minIosVersion parameter stays as it is for the same reason.

Z_1OWNINGACCOUNTTYPES is slightly different. It has only one select/insert pair, and it runs unconditionally with no version check. I'll rename its pair to the iOS 9 form so it matches its siblings, and I won't touch the logic. Whether that table and its columns exist the same way on pre-9 schemas still needs a look. That is a separate question from naming, and the rename neither settles nor changes it.

The edits stay local. Every variable is a method-local string, so nothing outside these methods can refer to them and no other file needs to change. I need to update every use site inside the if/else branches, or the build will fail. The verbatim SQL text, the parameter names such as @Z_7ENABLEDDATACLASSES, the ClearTable calls and the version comparisons must all stay character-for-character identical.

For tests, the goal is to show that behaviour is unchanged. A useful test transfers between fixture databases for the four version combinations: 9+ to 9+, 9+ to pre-9, pre-9 to 9+, and pre-9 to pre-9. It then checks that each join table in the target has the expected rows under the correct Z_6 or Z_7 column. A boundary case is useful too: a version exactly equal to MIN_IOS9_VERSION + ".0" should take the Z_7 path, because the comparison is >=.